Running the prelayer loop with "(fix)" or "(inf)" fails when a prefilter or presubfilter holds an index past the end of the filter or subfilter list, which happens with hand-edited or damaged setups. "(fix)" should drop those dangling references and "(inf)" should leave them alone, with neither adding or removing filters. The area cube should also span a terrain of any size, such as 2000 m, instead of assuming the default size. Tests should cover both cases, and test object names should describe what they are rather than point to issue numbers.

The filter loop in terraincomposer_save reads filter[prefilter1.filter_index[count_filter]] before it checks anything. The subfilter loop does the same with subfilter[...subfilter_index[count_subfilter]]. Any index at or beyond the list's Count throws. I plan to look the entry up only when the index is below Count and to use null otherwise. I also plan to move the continue out of the erase branch, so that "(inf)" skips a dangling entry instead of falling through to the linked check, which would index the list again. A quieter alternative is to clamp or drop bad indices when a save loads, but that would hide the difference between "(fix)" and "(inf)". That difference is the behaviour I want to keep.

The test builds a default scene, appends 99 to the first layer's filter_index and to the first filter's subfilter_index, and calls loop_prelayer with each command. With "(fix)" I expect filter_index to end up as just 0 and the subfilter_index to be empty. With "(inf)" I expect both lists untouched, still holding 99. In both cases I check that filter.Count stays 1 and subfilter.Count stays 0, so the fix erases references only and never list entries. Putting the 99 in both places tests both guards in a single pass.

For the area cube, the test scene needs a terrain size other than 1000. I plan to give Scene.create a size parameter with a default of 1000, so existing callers keep working, and to set the terrain size from it. The new test creates a 2000 m terrain and expects set_area_cube to put the cube at the origin with a scale of 2000, 50, 2000. This probably depends on the "(fir)" branch of get_terrain_settings setting prearea.area_max and resolution from the real terrain size. That still needs a look in the other file. A matching heightmap test at 2000 and 500 belongs alongside it.

The references test uses names with an issue number in them. I will rename them to reference_terrain, reference_rock and reference_parent. The assertion still just concatenates the same three names, so nothing it checks changes apart from the strings.